Dates typed into masked date fields in the global editor are always read as US month/day format. For users in other locales, a correctly entered local date is misread or rejected. Date input should honour the current culture's format first, falling back to US format.

Right now, when the mask contains "yyyy", the setter calls DateTime.Parse with an en-us CultureInfo and then formats the result with the current culture's short date pattern ("d"). A user in a day/month locale who types a date in their own format has it read as month/day. That either swaps day and month silently or throws when the day is above 12. The surrounding try keeps the typed text on failure, so the user can't see what went wrong. I want the current culture to be tried first.

I'll use DateTime.TryParse with CultureInfo.CurrentCulture and DateTimeStyles.None. If that fails, I fall back to the existing en-us Parse, so US-formatted input still works and anything unparsable still throws into the existing catch. I'm choosing TryParse over a second try/catch because it keeps the fallback inline. Ambiguous input like 03/04 will now resolve by the local culture, which is intended. Tests should set CurrentCulture to a day-first locale like en-GB and check that 25/12/2024 round-trips, that US-only input such as 12/25/2024 still parses, and that garbage is kept as typed.